When the sync config service builds the low temperature alarm value for a circuit, the value is validated and corrected against the temperature maximum setting instead of the low alarm setting. The low alarm should be checked against its own rules so that the synced value is correct.

In TraceNetSyncConfigService, the block that adds a UnitValue for the low temperature alarm passes circuit.LowTemperatureAlarmInDegreesC into EmbryxCircuitSettingValidationHelper.GetCorrectedSettingValueString, but it tags it with EmbryxCircuitSetting.TemperatureMaximum. Whatever limits or corrections the helper applies for the maximum setting are therefore applied to the low alarm. A low alarm value that is valid on its own could then be clamped or rejected as if it were a maximum. This looks like a copy-paste slip from a neighbouring block. The enum already has TemperatureLowAlarm, so the fix is to pass that. The unit and the surrounding guard stay as they are.

The other blocks nearby, such as the one for HighTemperatureTripInDegreesC, probably use the same pattern, so I want to check that each passes its own matching setting. A test should feed in a low alarm value that lies inside the low-alarm range but outside the maximum's range, and assert that the value comes back unchanged.